The work-in-progress factory (processing, research, upgrades) can only be loaded from a single data file. When a data update arrives, it cannot take part, so update data and the player's persisted data are never combined for it. It should accept both and load the merged result, like the other factories.

Today WrokLineFactory implements IDeserialize and ISerializable. It only reacts to DeserializeData with one IFileData. The update path probably dispatches to factories through IDataUpdate. Since this factory lacks that interface, it is probably skipped when an update table and a persistent table both exist. Its sibling factories (Warehouse, Sell, Player, GoodsFilter, Candy, Formula and others) are getting the same treatment. So I want WrokLineFactory to implement GaltaZa.IDataUpdate with an UpdateData(status, updataData, persistentData). That method merges the two tables with CSVTable.Merge and hands the result to the existing DeserializeData.

I'm reusing DeserializeData rather than writing separate merge-aware parsing. That keeps one parsing path, and the `as CSVTable` casts match what the other factories do. Edge cases: either argument may be null, or may not be a CSVTable. Whether Merge tolerates nulls needs a look. Merge precedence on duplicate IDs also matters. The registration or dispatch code that calls IDataUpdate may need to include this factory. A test should pin down that rows from both tables end up loaded and that conflicts resolve as Merge defines.